The game still targets the XNA 3.1 graphics API, so it won't build against XNA 4.0. This file's background post-process is affected, and so are the bloom and the main draw loop. Render-target creation and binding use calls that no longer exist, and so does the effect-driven sprite pass that animates the background. The shader-animated background should render as before once the project is on 4.0.

Today the class builds its render target with the 3.1 constructor, which takes a mip-level count of 1 and the display mode format. GetDrawBgTex binds it with SetRenderTarget(0, renderTarget) and opens the SpriteBatch with SpriteBlendMode.None and SaveStateMode.SaveState. It then wraps the draw in postProcessEff.Begin and Passes[0].Begin/End calls and unbinds with SetRenderTarget(0, null). Finally it returns renderTarget.GetTexture(). None of these calls exist in 4.0. There, a render target is itself a Texture2D, the effect is handed to SpriteBatch.Begin, and blend behaviour comes from BlendState objects.

I'm making the same translation used in the bloom helper and in Game1 so the three stay consistent. The constructor becomes mipMap false with DepthFormat.None. SpriteBlendMode.None maps to BlendState.Opaque, since that is the closest match to "no blending". The effect goes into Begin and its per-pass Begin/End pairs go away. Passing null for sampler, depth and rasterizer state gives the defaults. SaveState has no 4.0 equivalent, so later drawing can't rely on device state being restored. The fTimer parameter is still set after Begin. That probably works because the deferred batch applies the effect only at End, but it needs a check. The method can return renderTarget directly, as long as it is unbound first, and it is. A test should confirm the background still animates with the timer.